With more than one ad image display in the scene, disabling an older display wipes the shared static hook even after a newer display has taken it over. The newer, still-active display then stops receiving ad images. Disabling a display should leave another display's registration intact.

Right now OnEnable assigns DisplayImage to the static TallenorAppShelfIconController.DisplayAdCoroutneFunc, and OnDisable sets it to null with no condition. The comment admits the problem. Suppose display A is enabled, then display B is enabled and takes over the hook. When A is later disabled, it clears B's registration, so B goes silent. The fix is for OnDisable to clear the hook only when the hook still holds this instance's DisplayImage. I compare it against the delegate cast to Func<Texture2D, IEnumerator>. Delegate equality checks both the target and the method, so another display's DisplayImage won't match.

I'm not building a stack of registrations that would hand the hook back to A when B is disabled. That would be larger than the bug calls for. "Last enabled wins" stays as it is, and I update the comment to match the new rule.

One edge case remains: if B is disabled while A is still enabled, the hook ends up null rather than going back to A. That is unchanged behaviour.

A test should enable A and then B, disable A, and check that the hook still calls B. Disabling B afterwards should leave the hook null.